When a legacy save migrates, the old key is deleted right away, but the new-format save is only written later. If the player quits before then, their progress, such as coins, is lost. After a successful migration, the migrated data should already be saved so that it survives an immediate quit.

Right now TryLoadGame_Merge runs NewGame first. When the legacy blob migrates with result 0, it deletes the "WORD*5" key so migration never runs a second time. Then it calls SaveGame. The existing comment says SaveGame only queues the write, and the write happens after Update has been called five times. That leaves a window where the legacy key is gone and nothing new is on disk. A quit in that window loses everything. The fix is to call SaveGameNew directly so the new format is written at once. I keep the deletion as it is. I'm not reordering delete and save, because the write is now immediate, so no gap is left.

I update the doc comment and the inline comment to match. The test should migrate a legacy save, skip any Update, and then load a fresh Profile. It should confirm that the migrated coins value (321) comes back. I still need to check whether anything else relies on SaveGame's queued path here.